The test harness that writes and opens a throwaway project for player tests can only build a fixed project: its English data is always empty, its scene holds only the service objects, the main camera and the skins, and the open message carries nothing but the bundle location. That blocks tests for real behaviour: a logic colour window built from language data and wired to template events, or a project opened again with saved scene state and a start button. Tests should be able to give the project its own English data and extra scene objects, and open it with the application's locals.

Today RunningProject.Write builds the main bundle's root from the service tree, a "Main Camera" and a "Skins" object, and nothing else. The English language entry inside kDataSource's internal files has its dataXML fixed to "<data/>", and when withDbinit is set the same literal goes to languages/en/data/data.xml. Start merges the caller's dbinit settings into the default ones, calls Write, and sends the player a message with only "bundleUrl". So no test can reach a window that is driven by language data or by scene components beyond the fixed set, and none can open the project the way the application does when it hands over locals such as a start button and a state id.

I want the project to carry its data and objects as state on the instance, so a test can write `new RunningProject { dataXML = ... }` and then add to `objects` before calling Start. I am making `objects` a readonly JsonArray that starts out empty, which lets tests add to it without ever reassigning it, and giving `dataXML` a default of "<data/>" so nothing changes for tests that never set it. Write is static and also called on its own with withDbinit, so I am giving it two optional parameters rather than having it read the instance. The defaults, "<data/>" and a null array taken as empty, keep every existing caller writing the same files as before.

The extra objects go at the end of the root's children, after Skins. I am deep-cloning each one because a JsonNode probably cannot belong to two parents at once. Cloning leaves the caller's array untouched, so Write stays free of side effects on it. The same dataXML string goes into both the internal language entry and the on-disk data.xml, so the two ways of loading agree.

For locals, I am taking raw JSON text and putting it in as the value of a "locals" field next to "bundleUrl". When it is null the message is exactly the same as today. I am not parsing or checking it: the caller owns its shape, and a malformed value will fail inside the player, where the test will see it.

The tests this enables will probably bring out behaviour in the player itself. In GUIHierarchyWindowLogicColor.SetContents, StartContentChange runs before the items are created on first contents, and no content index is set. In SceneStateManager.SetJson(string), the call goes through the generic JsonMapper.ToObject<JsonData>. Both are being touched alongside this, and the new tests are meant to pin them down.

The tests should check two things. First, a logic colour window given preserved groups in its data and events that set template global states: once it has opened, clicking each item at the centre of its button's world corners leaves globalStates at the expected pair. Second, a state saved through the state manager's getJson, whose toolButtons and controlIcons are empty, is placed in a SceneStateContainer object. Opening the project with locals `initButton` "start;saved" must bring the camera back to the saved view and make "start" the current control button. Existing tests that use the defaults should keep passing unchanged.